The world ranker shown for each song carries no leader card, while the other ranking rows are gaining one, so the card cannot be shown when the player opens that ranker's info. Each song's world ranker should carry its leader card. When the row is the player's own and the player still holds that card, it should be the player's own card item. Two smaller problems also need fixing. When the server cannot be reached, callers receive null instead of a usable, empty ranking. The rankings are also written to a file on the device, which is no longer wanted.

Today `LoadRankData` returns the cached `Data` for a music code unless `force` is set. Otherwise it asks `Music.getWorldRanker`, builds a `Ranking` from the rank, score, flags, nickname and profile image, stores it in `Cache` and hands it back. If the call fails, the callback gets null. `SaveCacheAsync` waits a frame and, unless the signal is canceled, serializes the whole `Cache` with Newtonsoft into `music_ranking.json` under the persistent data path before calling `done`. `Get` reads only `Cache` in memory.

The ranker needs a leader card. The inventory side is gaining `InventoryControl.ToLeaderCardItem(card, isMe)`, which returns the held item when the row is mine and still in `CardMap`, and otherwise builds a fresh item. I set `CardItem` from `ranker.user.leaderCard` and `ranker.isMe`, the same way the weekly and league rows do. That puts a live `CardItem` inside each cached `Data`. The item points at the static card definition and at the raw server card. Serializing it to JSON on every save would write bulky, fragile data, and it may not round-trip at all. The file probably only ever duplicated the in-memory cache, since `Get` reads `Cache`, though I still need to check that nothing elsewhere reads `music_ranking.json`. So I drop the file write and the `System.IO`, Newtonsoft and UnityEngine imports. I keep `SaveCacheAsync` and its one-frame, cancel-aware shape so callers don't change. I fold the doc onto the public method to say that `done` fires on the next frame unless canceled.

For the failure path, I create `Data` before the success check and return it empty with no `WorldRanker`. Callers then get an object instead of null. I deliberately don't put it in `Cache`, so a later load retries the server instead of pinning an empty result. The doc on `LoadRankData` should say so. Callers that currently test for null still need a look: they would now see an empty `Data` and should treat a null `WorldRanker` as "no ranker". A null `leaderCard` yields a null `CardItem`, which the views must tolerate.

Tests should cover several cases. A world ranker row that is mine and whose card I still hold should show my own card item. A row for another player should show an item built from the server card. A failed load should hand back a non-null, empty `Data`, and a following load should hit the server again. `SaveCacheAsync` should still call `done` after a frame and not call it when the signal is canceled.